The import framework no longer lines up with the field-type and error-severity enumerations it shares with the rest of the DMS client. The address and short-text field kinds have been folded into a single text kind, and the long-text, URL and two-decimal kinds now go by different names. The severity levels have also been reduced to a common level. The column-mapping, default-value and error-correction code must work with the current enumerations. Numeric options, text and memo defaults, and the default-value editors should behave as before for every destination field type.

This file branches on `UIFieldTypes` in several places. Each one decides how to treat a destination database field. The first is the numeric-separator validation, which requires a thousand separator and a decimal separator for Integer, Decimal2Places and Currency. The others are: showing the "Numeric" options tab, loading the separator combos, reading field defaults through `moSDKWrapper.GetField` (in two near-identical blocks), choosing which error-correction editors are visible and how the numeric editor is masked, and filling the empty and invalid default-value controls. Text kinds are currently split into Address, Email, ShortText, URL and LongText. Decimal numbers use Decimal2Places.

The shared enumeration has moved on. Address and ShortText are now one Text member, URL is spelled Url, LongText is Memo, and Decimal2Places is Decimal. The other files moving at the same time show the same pattern: old names such as TextField, DropDownField and BooleanField become Text, PickListSingle and YesNo, and several `ErrorLevel` values (High, Error, Exceptional, Fatal) all become Critical. So the existing case labels probably no longer compile. I'll keep this file's logic exactly as it is and only point each label at its current member.

The one non-mechanical part is the text group. Address and ShortText both map to Text, so I can't just rename each label. Two labels with the same value in one switch is a compile error, so they collapse into one case. In the two default-value blocks, Text, Email and Url still cast to `CFieldSmallText`, and Memo still casts to `CFieldLargeText`. In the error-correction code, all four text kinds, Memo included, still drive the plain text editors. The comment saying "These four types share the small text field class" becomes wrong, because there are now three. I should reword it rather than leave it stale.

For severity, the general `catch` near the end of the file builds a `lanromexException` with `ErrorLevel.Major`. Everywhere else the code is settling on Critical, so I'll use that here too and keep the rest of the call the same: the inner exception, the code 0 and the false flag. I considered mapping each old level to a "closest" new one. But the other components are standardising on a single level, and this file has no reason to differ. What I still need to check is how `ErrorDisplay.ShowError` reacts to the level. If it shows Critical differently from Major, users will notice.

Edge cases. Anything that persists a field type, such as a stored import profile or a column mapping, may hold old numeric or string values. If Address and ShortText had different underlying values, a saved mapping could now resolve to something other than Text. That needs a look wherever profiles are serialised, but I won't change it here. I also want to keep the Decimal editor setup, a double numeric type with an empty mask on the default-value editors. The Currency, Integer and date branches stay as they are.

A test should pin down the following for each destination type:
- The Numeric tab appears for Integer, Decimal and Currency.
- The separator validation still fires for those three types.
- Defaults are read through the small-text class for Text, Email and Url, and through the large-text class for Memo.
- The Decimal default round-trips as a double.
- The text editors, not the numeric ones, are shown for every text kind.

Beyond that, the whole solution building cleanly against the current enumerations is the main check that no old label remains.